The two places that choose which statistical test to run (likelihood ratio, Wald on all parameters, Wald on each parameter) compare the requested names against Russian strings typed inline. If the shared test names are ever reworded, these checks stop matching and the tests are silently skipped. They should match against the same shared names the rest of the project uses.

Today both switch statements, the one that builds tests from sample and rvariate and the one that builds them from model, compare statName against three hard-coded Russian strings: "Отношения правдоподобия", "Вальда о всех параметрах" and "Вальда о каждом параметре". Any name that matches none of them falls through and is skipped without a message, as the comment says. So a typo, or a rename in the shared definitions that these literals do not follow, quietly turns off a test instead of failing. The names probably already live in Constants. I will switch the cases to Constants.NameLikelihoodRatio, Constants.NameWald and Constants.NameWaldEveryParameter so there is a single source of truth. I am not adding new constants, and I am not adding a default branch that throws, because the silent skip is documented behaviour and other callers may depend on it.

A C# case label needs a compile-time constant, so I have to confirm these are declared const and not static readonly, and that their text matches the current literals exactly, including case and spacing. Otherwise the dispatch changes. Both switches must change together so they cannot drift apart. I will update the comment to point at Constants. A test should pass each Constants name through both entry points and check that the matching test runs, and that an unknown name is still skipped.